Several UI view scripts use meaningless parameter and field names, such as arg1/arg2 in value-change handlers, a bare flag, and a second sequence field. Readers cannot tell which value is old and which is new. Rename them descriptively so the code is easier to follow, without changing any behaviour.

In PlayerStateView, the handlers Day_OnValueChange and Level_OnValueChange take (int arg1, int arg2) and only use arg2 to set lab_day's text and to call SetLevelText. The value-change callback probably passes the previous value first and the current one second. The initial call Day_OnValueChange(0, GameModel.Day.Value) fits that reading. Naming the parameters oldDay/newDay and oldLevel/newLevel makes it obvious that the label shows the new value. The other views get the same treatment: oldLevel/newLevel, oldState/newState, draggedElement, shouldAnnounce, boxOpenSequence, isUnlocked and label.

This is a pure rename. I rename parameters, locals and private fields only and leave method names alone, so the event subscriptions and ListenEventType attributes still bind. Parameter names don't affect delegate matching, so nothing else needs to change. For a test, I only need the project to compile and the day and level labels to keep showing the new value after a change.